The interactive console driver and the test suite each keep their own copy of the helpers that advance the engine and simulate a mouse hover-and-click, and the two copies have drifted apart. Tests should drive the game exactly the way the program does, from one shared definition.

Today Program's main loop simulates a click inline: it steps the engine five frames with the target under the mouse, then one more frame with the button pressed. Its run helper only steps with nothing under the mouse. GameTests keeps its own frame constant plus private run and click helpers, and its click hovers for run(0.1f) before pressing. That is a different hover length than the program's five frames, so tests and the real driver can disagree about hover-dependent behaviour.

I'll give Program's run an optional underMouse GameObject that defaults to null, so existing calls behave the same. I'll add a public click(GameObject) that hovers for run(5 * frame) and then presses, and use it in the main loop. Taking a GameObject instead of an Option keeps the helper general. GameTests then drops its copies, imports Program statically, and passes option.gameObject. The frame it still uses must come from Program, so I need to check it is reachable there. Tests should confirm that clicks still register with the five-frame hover.